The test setup for the treasure-hunt flow registers its own copy of how the "TreasureHuntTop" scene is built, listing each component by hand. That copy can drift from what the game really creates for that scene, so tests may pass against a scene that differs from production. The tests should build the scene exactly as the game does.

Right now the fixture calls EngineHost.RegisterScene("TreasureHuntTop", …) with a lambda that creates six GameObjects: "top", "area", "spot", "party", "formation" and "helper". Each gets one component, from TreasureHuntTop through TreasureHuntHelper. If the real scene setup adds, drops or reorders a component, this list won't follow it, and tests keep using the stale shape. The game already keeps a scene-builder table, Realize.Start.Scenes.Builders. I'll register its "TreasureHuntTop" entry directly, fully qualified with global:: so it can't be shadowed inside the Realize.Tests namespace. That gives one source of truth, and I won't copy or wrap the list.

I still need to check a few things. The Builders entry needs a type RegisterScene accepts. The key "TreasureHuntTop" must exist, since a missing key throws at setup. The real builder must not pull in dependencies the test host lacks. The "TreasureHuntResult" and "TreasureHuntLog" stubs stay as they are. Tests should show that loading the scene yields the same components the game expects, and that the flows relying on them still pass.